In the SVG image dialog, clearing the SVG text leaves the old preview on screen and the OK button unchanged. Typing a description can also enable OK even when no valid image exists. OK should only be usable when a name is given and the image is valid, and an empty image should clear the preview.

Right now the preview routine returns early when `m_SvgImageData.Text` is empty. It leaves `svgImageBox1.SvgImage` and `simpleButtonOK.Enabled` as they were, so a stale image and a possibly enabled OK button remain. The description handler sets `m_SvgImageData.Name` and then enables OK based only on whether `textEditDescription.Text` is non-empty. That ignores image validity, so the two handlers can disagree about OK.

I'll make the empty-text branch clear the preview and disable OK. The description handler will then call `ShowPreview()` instead of setting the button itself, so one place decides OK from both name and image. That way the two rules can't drift apart. I need to check that the non-empty path of `ShowPreview` actually factors the name into `Enabled`; otherwise the name check gets lost. Tests should cover these cases: empty SVG with a name, valid SVG with no name, and valid SVG with a name.